The encryption helper picks its algorithm through an option whose name only says "RijndaelManaged". It does not say which hash or key size is used underneath. The algorithm options are being renamed to spell that out, so the helper must keep working. Text encrypted earlier must still decrypt.

Today the encrypt and decrypt methods both call Crypto.Encryptor and Crypto.Decryptor with CryptoAlgorithmTypeEnum.RijndaelManaged. Each call sits in a try block that sets CryptResultData and Success. On a bad key or malformed input, the catch makes decrypt return Success false instead of throwing. The enum is being reworked so that each member names its exact variant, and the old RijndaelManaged member goes away. These two call sites have to move to Rijndael_SHA1_128. I could keep the old name as an alias, but that would leave the vague name in use. Pointing the callers at the explicit member is cleaner.

Both paths must use the same member, or a round trip breaks. I still need to confirm that the new member's derivation and key size match what RijndaelManaged did before. If they don't, stored ciphertext will stop decrypting. Other callers of the enum probably need the same update. Tests should pin three things: an encrypt–decrypt round trip, decryption of a value produced under the old setting, and Success false for malformed input.